Callers of several search-manager methods have to spell out paging arguments even when they want the obvious thing. Fetching all parking, all garages or the full entrance list means passing an offset of zero and a huge limit by hand. A simple list search means picking a page size every time. The same applies to the presentation email sheet, where there is often no email to prefill. These calls should work without the boilerplate, keeping the usual defaults: start at the beginning, take everything where that is natural, and use a standard first page for the simple list.

Right now the interface requires every caller to pass explicit `offset` and `limit` values for `GetParkingAsync`, `GetGarageAsync`, `SearchObjectsListSimpleAsync` and `SearchObjectsEntranceListAsync`. Only the `CancellationToken` or `isCommercial` flags have defaults. Call sites that want the whole result therefore probably repeat `0, int.MaxValue`. Those that want the first page of simple results repeat some page size. The dialog service's `ShowPresentationEnterEmailBottomSheet` has the same problem with `email`.

I'll add default parameter values on the interface. The defaults are offset 0 and `int.MaxValue` for parking, garage and entrance list, since these are effectively "get all" lookups. The simple list search gets a page size of 20 because it is a paged list, and email defaults to null. I'm changing signatures instead of adding parameterless overloads. Overloads would double the interface surface and every implementation and mock. Defaults keep existing explicit calls source-compatible.

C# defaults declared on an interface apply only when the call goes through the interface type. Calls made on a concrete class use that class's own declarations. So the implementations probably should carry matching defaults, or at least I need to check that nobody calls them directly expecting different values. `int.MaxValue` as a limit must not be used in arithmetic like `offset + limit` in the implementations or data layer, or it overflows. That needs a look. The 20 for the simple list should match whatever page size the existing callers already use. Tests should check that the parameterless calls reach the implementation with 0/int.MaxValue, or 0/20, and that the email sheet accepts a null email without throwing.